Opening project settings throws when the user data has no property map, because the fresh package parameters are stored there without a check. Separately, a project that already has a saved framework version but a blank iOS target never gets the default iOS target, so the field stays empty. Both should load cleanly with sensible defaults.

When no PackageParams exists yet, the code creates one and calls userData.Properties.Add, and as the comment says, that throws if Properties is null. I'd rather not fail the whole settings load over that. A null-conditional Add keeps the object locally on this instance, with no map to attach it to. I'll update the comment to say that edits in that case are not stored in the user data, and I probably need to check whether the save path copes with a missing map. I am choosing this over creating a new Properties map here, because I don't know whether callers expect Properties to stay null.

The second problem is the nesting. The iOS_Target default is applied only inside the empty-FrameworkVersion branch. So a project with a saved framework version keeps a blank iOS target, and the old comment even describes that outcome. I'll move the iOS_Target check out to its own independent block, like the iOS_BundleID one. Tests should cover a null Properties map not throwing, and a saved framework version with an empty iOS_Target picking up GetDefaultiOSTarget while the framework version stays unchanged.